Two names in the desktop exchange views are misspelled. The transaction's preview of the final local-currency amount is exposed as BaseCurrencyAmmounFinalPreview, which is missing a "t". The cash-desk base currency panel is named cashDeshBaseCurrencyPanel. The typos make the code harder to search and invite mistakes. The names should read consistently with their sibling properties and controls, and behaviour should stay the same.

The transaction entity exposes BaseCurrencyAmmounFinalPreview as a not-mapped getter that returns BaseCurrencyAmmountFinal. Its siblings use "Ammount", so the missing "t" looks like a plain typo. I rename the property to BaseCurrencyAmmountFinalPreview and update every consumer in the same pass. That covers the change-helper setup in this view, the buy/sell difference and proposed-amount code in the other view, and the test. The entity raises property-change notifications from a string array, so that literal must change too. A string won't fail to compile, and a stale one would silently stop refreshing the preview. XAML bindings that reference the old name by string probably exist and need a look for the same reason.

In this view, cashDeshBaseCurrencyPanel is hidden for service types 10 and 20. Renaming the field also means renaming the x:Name in the markup. The existing test should keep asserting the same values (11484, 104, 11440) through the renamed property, which confirms the behaviour is unchanged.